The Reschedule Project window has several faults. If a task whose name contains an apostrophe, such as O'Brien, blocks the new start date, the warning never appears because the alert script breaks. If the reschedule hits an error, for example a dependency record that names no task, the failure is only logged. The save appears to succeed, the window closes and nothing tells the user. Dates written into the task list can also fail to read back under some user cultures. The days field should default to 7, not 0. Users need clear, reliable feedback when a reschedule cannot go ahead.

The save handler checks each dependent task date against renretroProjectDate. If the new start is later, it registers an alert that builds a JavaScript string by concatenating value.taskname between single quotes. A name with an apostrophe ends that literal early, so the script is invalid and the user sees nothing while the save returns. The fix is to pass the name through HttpUtility.JavaScriptStringEncode. The apostrophe then comes out as \u0027 and the message stays intact. I am not changing the wording, including "schedule to start on the".

The bigger problem is how errors are handled. The save handler catches SoapException and Exception and only logs them through JobHelper.AddLogItem. The two helper methods it relies on, one just before RetrieveTasks and the one after it, do the same thing: they log and carry on. So a failure inside a helper never reaches the handler, and processing continues on partial data. Probably that processing includes the script that reloads the opener and closes the window. I want helper failures to stop the save. The helpers should keep logging and then rethrow with a bare throw, which keeps the stack. The handler's catch blocks then register an "errmsg" alert with the encoded exception text: Detail.InnerText for SOAP faults, Message for everything else. I considered moving all the logging into the handler, but the helpers log with their own method names, and that context is useful. One side effect is that an error gets logged twice, once by the helper and once by the handler. I can live with that. I still need to check every caller of these helpers to confirm none depends on them swallowing errors.

The date handling has a culture mismatch. The task list stores startdate and enddate as strings built with ToString(format) under the current culture, then reads them back with DateTime.ParseExact(..., format, CultureInfo.InvariantCulture). If format contains "/" or ":", those are culture placeholders, so a user whose culture uses different separators or another calendar writes a string that the invariant parse rejects or misreads. The fix is to write every one of those strings with InvariantCulture as well: the dependent-task start dates for both dependency types, the project start date, the computed end dates, and the startdate built from ProjectStartDate.AddDays(daysfromstart). Reading them with the current culture instead would be the wrong direction, because the invariant parse already appears in several places.

The days field sets txtDays to "0" in its fallback branch. That default is wanted at 7. The branch above it, which takes a value from elsewhere, stays untouched.

I have some edge cases to watch. JavaScriptStringEncode returns an empty string for null, so a missing task name or empty fault detail still gives a valid alert. The SOAP catch reads ex.Detail.InnerText, and it already did that for logging, so a fault without detail would already have failed there. The startup script keys "validmsg2" and "errmsg" are separate, so an error alert does not collide with the date warning.

The test should pin both visible behaviours. First, a task named O'Brien fixed to a Thursday, with a reschedule to a week later, should produce page HTML containing the encoded alert text with \u0027. Second, adding a dependency that names no task and saving should leave out window.opener.location.reload(true) and include an alert. That second case proves the helper's exception now reaches the handler. The test posts txtDays explicitly, so the new default does not affect it.